Dispatching the definition of a space that has no geometry should behave the same when an element test is supplied. The component should still report "No valid geometry found in Space …" and output nothing, not fail or emit partial results on the filtered path.

ggDispatchDefinition can now take a test on elements: a delegate from IfcElement to bool, given as the third input. The existing tests only cover spaces and products that do have geometry. When a test is present, the component probably walks the space's contained elements and keeps those the test accepts before it collects shapes. For a space with no body and no contents, that path could end differently from the plain one: it might throw on an empty collection, stay silent, or output an empty group. The user should instead get the same clear error. I am not changing the component's logic here. I am pinning its behaviour, since the filtered branch is the new and untested one.

The edge case is a bare IfcSpace under a building, with the second input left null and an accept-all test. An always-true test keeps the test from being the reason nothing comes out. The test should assert two things. First, the error list is exactly the one "No valid geometry found in Space " message with the space appended. Second, the first output holds no data other than nulls, since AllData(true) skips null items. The construction-spaces tests elsewhere pass the same kind of delegate. Whether its behaviour with empty spaces matches this still needs a look.